The custom gilt button's way to raise a click from code is called `PerformClickOn`, an unclear name that doesn't match the usual WinForms `PerformClick`. Callers in the form's Enter-to-join handler and in the tests should be able to use the familiar `PerformClick` name. The behaviour must stay the same: it fires only while the button is enabled.

Right now `GiltButton.PerformClickOn` raises `OnClick(EventArgs.Empty)` only when `Enabled` is true. The main form uses it when Return is pressed in the `ip` box and `join` is enabled, and the form tests use it to drive `play`, `host`, `prev`, `logBtn` and `closeBtn`. The "On" suffix has no clear meaning. It also makes the button look like it differs from a standard button when it doesn't. I'm renaming the method to `PerformClick` and keeping its body and its enabled guard exactly as they are. I'm not adding an alias for the old name, because all callers are in this project and can simply be updated.

I still need to check `GiltButton`'s base class. If it turns out to inherit from `Button`, the new name would hide the base `PerformClick`, and I'd have to decide how to handle that. The Enter-key handler, the `MainFormTests` calls and any other callers all switch to the new name. The existing tests already cover clicks on enabled buttons. A test that calls it on a disabled button and confirms nothing starts would pin down the guard.